Text measured in font F comes out a different width from what is actually drawn. Measurement always uses Arial, while rendering draws F in Courier New. Layout and alignment that depend on the measured width end up wrong for F text. Measured widths should match the rendered font.

The measuring method builds a pixel-unit Font and hands it to TextRenderer.MeasureText, returning the width when size is positive and 0 otherwise. The family is hard-coded to Arial. Bold applies only when font is "B". According to the existing comment, Render draws font F in Courier New, so F text is measured in a proportional face and drawn in a monospaced one. Widths can then differ noticeably, especially for strings with many narrow or wide characters. Anything positioned from the measurement drifts.

The simplest fix is to pick the family the same way Render does: Courier New when font is "F", Arial otherwise. I keep bold tied only to "B". I should still check Render to confirm it uses regular weight for F and Arial for every other code. If it maps other codes to other families, they would need the same treatment here. The size > 0 guard and the 0 return stay as they are. A test should check that measuring an F string matches the width of the same text in Courier New at that pixel size. It should also check that B and other codes still measure the same as before.